Some test methods and summaries in the test project start with codes such as M1–M11, K6, K7 and W1–W6, for example M3_PipeMessagesDrawTripsWithMarkers_ZrusitTrasuRemovesThem or W2_CarAndPeriodLeadToTheTripList. These codes mean nothing to someone reading a test list or a failure report. Other comments point to tests by code only ("tried in the M3 test"), so the reader has to look the code up. The test names and summaries should stand alone, describing what each test checks in words, with no numbering. Test behaviour must not change.

The map test class has a summary that calls it "Mapy (M1–M11)". Each of its test methods starts with one or more codes: M1_M9_M11_, M2_, M3_, two tests under M4_, M5_, two under M6_, then M7_, M8_ and M10_. The rest of each method name already says what the test checks, for example RouteSettingsChangeWidthAndColourOfEveryTrip or ExportWritesJpgAndPng. The codes add nothing a reader can use without an outside list. They also go wrong easily. One name carries three of them, and two tests share M4 and two share M6. The numbering no longer matches the tests one to one.

A comment shows the real cost. The summary on the Load helper says the pipe "is tried in the M3 test". To follow that pointer, I have to search for a prefix instead of reading a name. After the rename, the comment names the method directly: PipeMessagesDrawTripsWithMarkers_ZrusitTrasuRemovesThem. It then survives searches and IDE navigation, and it reads on its own.

I could keep the codes and add a table that explains them, or move them into xUnit traits. Either way the numbering stays as something to maintain, and nothing in these tests needs it. The descriptive part of each name is already there, so the simplest fix is to drop the prefix and keep the rest unchanged. The class summary loses its "(M1–M11)" and keeps its description of what the map tests cover.

Renaming may produce duplicate method names, since two tests had shared a prefix. Here the suffixes all differ. Stripping M4_ from both M4 tests and M6_ from both M6 tests leaves distinct names. The [Fact] attributes and bodies stay exactly as they are, so nothing about discovery or collection membership changes. The class remains in the "db" collection. The Czech words in names, such as ZrusitTrasu, Konec and Spustit, are UI labels, not codes, so I keep them.

The same cleanup applies elsewhere in the suite. The import tests' summary speaks of "K6 import" and "K7 editing a car"; it should instead say that they belong to Kniha jízd and cover importing tracker logs and editing a car. The web tests carry W1_ to W6_ prefixes on names like AdminLogsInToTheCarChoice_AlsoManyAtOnce and RegisterLogInAndChangePassword. Those prefixes go the same way, and the InlineData theory keeps its data rows. Any test filter, CI script or document that selects tests by these prefixes would break. That probably does not exist, but it is worth a search for "M3_", "W2_" and similar strings before finishing. I also need to search for any remaining prose reference to a code, like the one in Load.

No new test is needed, since only names and comments change. The check is that the suite builds and discovers the same number of tests as before, with each renamed method running and passing as under its old name. A listing of the discovered tests should show no leftover letter-number prefixes in these classes.